On the scanner form, the page zoom and thumbnail zoom trackbars open with no starting value, so neither shows a sensible default. The thumbnail zoom range of 1 to 10 is also too coarse to be useful. The blank-page skip row is cramped as well. The "Skip blank pages" checkbox takes more width than it needs, and the label after it is too narrow for its message text, so the text is clipped. The zoom controls should open at reasonable defaults, and that row should read cleanly.

Right now the form sets `RepositoryItemZoomTrackBar5` to a range of 10 to 400 and `RepositoryItemZoomTrackBar7` to 1 to 10, and gives neither bar an initial value. `ttbarzoompg` uses RepositoryItemZoomTrackBar5. I think `ttbarzoomth` uses RepositoryItemZoomTrackBar7, though I still need to confirm where it gets assigned. The page zoom range already looks like a percentage, so a starting value of 100 is natural. The thumbnail range of 1 to 10 does not fit that percentage model. I'll widen it to 10 to 200 and start it at 50, so thumbnails open at half size. Any code that reads ttbarzoomth's EditValue and treats it as a small multiplier probably needs to change with this. Otherwise thumbnails could come out twenty times too large. I need to check that handler before trusting the new range.

The skip-blank-pages row is built with the `place` helper, which takes x, y and width. Today chkSkpBlnkPg is 140 wide and starts at 8. Label18 starts at 150 and is only 70 wide. spnBlnkPg sits at 240 with width 70. The label holds `Scan_PageSkipMsg`, and 70 is too little for that text. I'll shrink the checkbox to 122, then move the label to 130 and widen it to 128, so it ends at 258. The spinner starts at 258 with width 54. The right edge moves from 310 to 312, only two pixels further than before. I'm keeping the rows below (chkAutoDeskew, chkDplx, chkOCR) as they are.

To test, I'll open the form and confirm both trackbars show 100 and 50, and that the thumbnail zoom can reach 10 and 200. Then I'll check that the label text is no longer clipped and doesn't overlap the checkbox or the spinner.